The action code uses throwaway local names that hide what each variable holds. Examples are `action1` for a cast `ActivateAbilityAction`, `action2`, `card3`, `num`, `num1` and `flag`. In the nested condition, cost, effect and target classes of ActivateAbilityAction, every line reads `action1.ability…`, which makes the ability-resolution logic harder to follow and review than it should be. These locals should be renamed so their names say what they are. The change is purely about readability: game behaviour, including the checks, energy payment and resolution order, must stay the same.

Inside ActivateAbilityAction, several nested rule classes share one pattern. DefaultEffect, DefaultCost, DefaultTargetCondition and the performing-condition check each take the generic `Action action` parameter and cast it to `ActivateAbilityAction` into a local called `action1`. From there they read `action1.ability` for `timesPerformed`, `dots`, `performingCondition`, `effect`, `energyCost`, `cost` and `targetCondition`. The name `action1` says nothing. It also sits awkwardly next to the `action` parameter it was cast from, so a reader has to stop and check which one is meant.

I'll rename the local to `abilityAction`. It is still the same cast object, just named for its role. I considered dropping the local and casting inline on every use, but that would repeat the cast many times in DefaultCost alone. Keeping one typed local with a clear name is cleaner. Where the code forwards the call, it still passes the original `action`, not the renamed local, so nested cost or condition objects get exactly what they got before. In the performing-condition branch the local's declaration line is indented one tab less than the code around it, but I'll leave that indentation as it is.

The same cleanup applies across the other action and player files. In FirstPlayerLogic, `action2` becomes `opponentAction`, `card2` becomes `opponentCard`, `num`/`card3` become `cardsInPlayCount`/`cardInPlay`, `card4` becomes `card`, and `allCards2` becomes `allCards`. MoveAction's `num1`/`flag` become `transportCapacity`/`hasTransportedCards`. GliderWorkshop's `action2` becomes `triggerAction`. Reusing `card` and `allCards` is legal in C# only because the earlier loop variables and locals with those names sit in sibling scopes, not enclosing ones. I need to confirm that for each reuse, or it won't compile. Inside ActivateAbilityAction, each `abilityAction` is local to its own `resolve` method, so nothing collides.

The real risk in a rename like this is a missed occurrence or a slip that changes a comparison. I need to keep `timesPerformed < dots` and `resourcePile.Count >= energyCost` exactly as they are. In the non-checking path of DefaultCost, the order must stay the same: `payEnergy` first, then the optional `cost`. Other files probably still use the `action1` pattern. I'll sweep for those, but anything outside these classes can wait for a later pass.

Since the game logic doesn't change, the main check is that the project compiles cleanly. After that, a regression test should cover activating an ability. It should confirm that the ability is refused once `timesPerformed` reaches `dots` and when energy is insufficient. It should confirm that energy is deducted by `energyCost` when the ability is actually paid. It should also confirm that a null `cost`, `targetCondition` or `performingCondition` still counts as satisfied.